The Render method of the area chart style in Tellevex.WealthLab.Chart.ChartStyles is hard to read because of its local names. It builds two overlapping shapes, a filled area under the close-price line and the line itself, but they are called path/path2, pathchart/pathchart2, figure/figure2 and line/line2. Nothing in those names says which is the fill and which is the outline. That has already made the z-order and closing logic easy to misread. Please give the locals clear, role-based names so the method reads correctly at a glance. Rendering must not change at all.

Render builds two WPF Path objects. One has Stroke set, StrokeThickness 2 and Fill null. The other has Stroke null and Fill set. Each gets its own PathGeometry with a single PathFigure. Both figures start at the same point, derived from Bars.Close[startBar], and in the bar loop each gets a LineSegment to the same (x, y). Afterwards only one figure gets two extra segments down to pane.ActualHeight and back to the start x, which closes the area. Then both paths go to the pane, fill first.

The problem is naming. The stroked path is `path` but its geometry is `pathchart2` and its figure is `figure2`. The filled path is `path2` but its geometry and figure are `pathchart` and `figure`. So the "2" suffix goes with the fill on the Path and with the line on the geometry and figure. A reader has to trace every assignment to learn which figure is closed to the bottom and which path is drawn on top. That crossover is the real hazard. A later edit could easily close the wrong figure or swap the AddElement order.

I will rename by role: linePath and fillPath, lineGeometry and fillGeometry, lineFigure and fillFigure, and inside the loop fillSegment and lineSegment. I could instead restructure, for example by sharing one geometry between the two paths or pulling out a helper that builds a path. But sharing would let the closing segments leak into the outline, and a helper adds churn for no gain. A pure rename keeps behaviour identical and keeps the change trivially reviewable. The existing comments already talk about "the fill figure" and "the outline", so the new names also line up with them.

Edge cases are about keeping semantics exact under the new names. The fill geometry must stay on fillPath and the line geometry on linePath. The two closing segments must go only onto fillFigure, using fillFigure.StartPoint.X. lineFigure.StartPoint must still copy fillFigure.StartPoint. The AddElement order must stay fill then line. The existing comments about the ChartHost evaluation order before the pane null check, and about startBar being a valid index, stay as they are. These are all locals, so nothing outside the method needs to change.

A test, if one exists or gets added, should pin down the output. After Render, the pane receives two elements in order. The first has a null Stroke and non-null Fill, and its figure has two more segments than the second. The second has Stroke set, thickness 2 and a null Fill. Both figures share a start point and the same per-bar points.